The number and date-max aggregation queries derive from a base class and override a hook whose names don't match what the rest of the aggregation code expects. So these processors no longer line up with the shared grouping base. They should work as per-group aggregators again, so that sum, max and similar calculations build and run.

Right now NumberAggregationQuery derives from AggregationQueryBase<NumberValue> and overrides BuildItemAggregations. That override takes the values grouped by item id and projects each group to a NumberItemAggregationValue. Because the source is IQueryable, Max runs in the query provider. DateTimeMaxAggregation has the same shape. The shared base these classes are meant to use is now GroupAggregatorBase, and its abstract hook is AggregateGroups. So I rename the base and the override in both classes. The body and the grouping signature IQueryable<IGrouping<int, T>> stay exactly as they are.

I'm not adding a parallel old-named base or an adapter. Renaming keeps one hierarchy, and the new IAggregationProcessor contract, AggregateItems plus GetResult, sits above it. I still need to check that GroupAggregatorBase implements that interface and calls AggregateGroups. A test should pin down that the processor chosen for a function and column type returns one value per parent. It should also show that an item with no values gets the fallback, 0 for a sum.